The door menu checks are full of casts that add nothing: Tag is cast to object[] although it is already indexed as an array, and the Aperio reader is converted with "as CC8xReader" before ReaderType is read. That conversion can give null and throw if the reader type does not derive from CC8xReader. The checks should read the values directly and behave the same.

In the door lookup, the condition already reads ClientComponent.Tag[0] directly for the "is IDoor" test, yet the key comparison then casts Tag to object[] again before taking element 0 and casting it to IDoor. Since Tag can be indexed as it is, that outer cast only adds noise. I drop it from the comparison and leave the assignment line below it as it stands. In both places where an iSTARAperioReader is tested against ReaderTypes.iStarOSDPMultitech, the code converts with "as CC8xReader" before reading ReaderType. As the nearby comment says, if the Aperio class does not derive from CC8xReader, that conversion gives null and the property access throws. Reading reader.ReaderType directly depends only on the variable's declared type exposing ReaderType, which it must for this to compile. It also removes a null that the reader != null check in the second spot could not have caught.

I am keeping these edits narrow and not reshaping the conditions. The same tidying is happening in the sibling door components. The comment about the CC8xReader cast no longer matches the code and needs a look. A test should show that an Aperio reader with iStarOSDPMultitech still passes, any other reader type still returns false, and a Tag whose key differs still triggers a fresh FindObject.